With one-collider mode on, the AND and OR binary logic triggers do not come back to the right state after a checkpoint reset. If a body leaves zone A after a save, the reset still treats it as gone. A reset should put back exactly which bodies were in each zone when the save happened, so that entering zone B afterwards behaves correctly.

When _onOneCollider is set, Save in LogicAndBinaryTrigger and LogicOrBinaryTrigger stores _colliderInA and _colliderInB by reference. Reset assigns those same references back. The live lists and the saved ones are therefore one object, and an OnTriggerExit after the save also removes the body from the "saved" state. A reset can't undo it. The doc comments say as much. I'll make Save store copies and Reset restore copies. Copying on reset matters too, because otherwise the next round of adds and removes corrupts the saved state again, and a second reset from the same save would fail. The save fields should start as empty lists so a reset before any save doesn't hand back null. I'll change both classes the same way.

For the test, both zones run with _useCount off and the logic trigger runs with _onOneCollider on. The sequence is: body enters A, save, body exits A, reset, then body enters B. With AND, entering B should fire once because the body counts as in A again. With OR, it should fire zero times, since the output was already on.